The private backing fields in VmMunebetsuShukeiInf are declared in reverse alphabetical order, and the same is true of the other view models. That makes the fields hard to scan and compare against their properties. Sort each class's field block alphabetically, ascending, so the data objects follow one consistent layout.

VmMunebetsuShukeiInf declares its nine private fields from _vmMunebetsuShukeiInf1 down to _bukenCd, which is descending name order. The properties that follow open with 物件コード, which is probably BukenCd, so the fields run opposite to the property order a reader sees. Sibling view models such as VmSplitValue, VmSokatsuHeiKg and VmMstHasuKbn show the same descending pattern. I reorder the block so that _bukenCd comes first and _vmMunebetsuShukeiInf1 last. Names, types and modifiers stay the same. The odd IEnumerable<char> type on _vmMunebetsuShukeiInf1 has an unclear purpose, and I leave it as it is.

Field order in a class has no effect on how the class behaves. The [DataContract] serialization probably keys off the properties' DataMember attributes rather than private fields, but whether any member relies on Order is worth a quick look. I make the same reorder in the other view models as well. Some of the accompanying data-object files instead change property types, such as string to typed IEnumerable. Those files need their callers checked, but this file does not. A build plus existing serialization round-trip tests should be enough here.